The finance-category repository field in the V1 controllers is named `_financeiroCategoria`. The name reads like a category value rather than a repository. It also differs from how the entity (`CategoriaFinanceira`) is named. We want the field in every controller to have a clear, consistent repository-style name, so the sync code is easier to read and maintain.

Right now each V1 controller's finance-category sync block calls `_financeiroCategoria.PegarUltimoValor(...)` to get the resume offset. It then pages through `FinanceiroCategoriaResponse`, maps each item to `CategoriaFinanceira`, sets `assinante` and `idVarejoFacil`, and calls `_financeiroCategoria.Adicionar(...)`. It adds `count` to the offset until it reaches `total`. The field name mixes up the word order of the entity and hides that this is a repository. I'm renaming it to `_categoriaFinanceiraRepositorio`. Renaming the repository method or entity would be a wider change than this needs.

This is a pure rename, so the paging and mapping logic stays as it is. The field declaration and the constructor assignment probably live in each controller too, and they must be renamed together with the call sites. Otherwise the build breaks. Many controllers repeat this block, so I need to search the whole project to catch every `_financeiroCategoria` reference. Existing sync tests should pass unchanged. A compile plus one sync run that still inserts categories and advances the offset is enough.